Several small helpers in the business layer assign a result to a local variable only to return it on the next line. This adds noise and trips the style analyzer. The helpers should return their expressions directly, with no change in behaviour.

GetIsProductKindInField, SetProductKindInField and ResetProductKindInField each build a bit mask with 1 << (int)kind. They store the test, set or clear result in a local such as isKindInGroup or result, then return that local. GetMerchantValue does the same with a local called link that holds DeliveryMethodMerchantAttrs.GetValue(id). None of these locals is used for anything else, so they are redundant. I return each expression directly. I keep the separate mask locals, since they name the bit being worked on and make the expressions easier to read.

This is a pure refactor. Evaluation order and semantics do not change, including shifts where the kind value is 32 or more, since C# masks the shift count to its low five bits rather than overflowing the int. Other files in the same cleanup probably need the same treatment, and I will check the analyzer output for them. Existing tests of the bit-field helpers should pass unchanged. If coverage is thin, I will add a test that sets, checks and resets a kind.